The stream-copy helper and the assembly-info rewrite in the utilities code have small readability problems. The read loop repeats the buffer size as a literal instead of taking it from the buffer. The file writer has an unclear name. I want both tidied without changing behavior, so the code is easier to maintain.

The copy routine allocates a 4096-byte buffer and then passes a second literal 4096 to source.Read as the count. The two numbers are tied together only by coincidence. If someone later resizes the buffer and misses the call, Read could be asked for more bytes than the array holds and throw, or could leave part of the buffer unused. Taking the count from buf.Length ties the two together. I prefer that to pulling out a named constant because nothing else needs the value. The loop still stops when Read returns zero, and Write still uses the returned len, so partial reads behave as before.

In the assembly-info rewrite, the StreamWriter is called output0. That name is unclear and easy to confuse with the output string it writes. I am renaming it outputFileWriter. The condition stays the same: the writer opens with append set to false and runs only when output is non-empty. The helper code elsewhere in the utilities that builds DirectoryInfo and FileInfo from variables with a stray @ prefix gets the same cleanup. None of this changes behavior, so existing tests of the copy and the rewrite should still pass. A copy test with a source larger than one buffer would pin down the loop.